The argument-null guard helper throughout the plugin has a name, `vtib`, that says nothing about what it does. Anyone reading a constructor such as the chart visualizer presenter's has to look the helper up to learn that each line only rejects a null dependency. The helper should have a descriptive name, and every call site across the codebase should use it. This covers both the form that takes a parameter name and the form that takes only the value. The behaviour must stay exactly the same. Only readability should improve.

In the `ChartVisualizerPresenter` constructor, fifteen dependencies are each passed to `Guard.vtib` with `nameof` of the parameter. This happens before any of them is stored, as the comment in the constructor says. The intent is clearly a null check, yet the name hides it. The same call appears in many other classes: `HeightLimitVisu`, `LanguageSelector`, `TexturedFaceTriangle`, the polygon and polyline types, `SceneDrawer` and more. So this is a codebase-wide naming problem, not something local to the presenter.

I am renaming the guard to `NotNull` rather than wrapping it or adding an alias next to the old name. A second name for the same check would leave two spellings in use and the obscure one would never go away. A rename keeps the argument order and overloads the same. Calls pass either a value and a parameter name or just a value, as in `ProjectChangeApplier` and `EnableMonitor`, and each call site becomes a pure token swap. I won't touch the arguments themselves, even where they look off. `InvertedFilterSet` passes "inputFilters" for a parameter named `source`, `TexturedFaceTriangle` passes "vertices" for `triangleVertices`, and `LogoSyncer` passes "getSelectedSoundSource". Fixing those would change the exception's parameter name, which is a separate behavioural change.

The rename has to reach every caller, including files beyond the ones I've opened, and the `Guard` definition itself needs its method renamed. I still need to check that nothing outside the plugin depends on `vtib`, for example reflection or other assemblies. If something does, it breaks at compile time or at runtime depending on how it binds. Calls whose argument is used, such as `SoundSourcePositionSetter` dereferencing `soundSource` right afterwards, still depend on the guard throwing first, and a rename doesn't change that. I also need to confirm whether the single-argument overload fills in a default parameter name, and keep that overload intact under the new name.

Tests should pin down that each guarded constructor still throws an argument-null exception when given null, and that the reported parameter name is unchanged. For the presenter that means one case per dependency. If there are existing tests for the guard helper, they only need the new name. Any assertions they make on exception type and parameter name should pass without changes.